Building conflicts crashes with a null reference when a printer's capabilities lack psk:PageScaling, or when a conflict's feature is missing. The multi-level conflict loop that redirects PageMediaSize to TargetMediaSize should tolerate absent features and keep working for devices that omit them.

In the do/while loop that resolves multi-level conflicts, I compare f1 or f2 against this.Features[PSK.PageMediaSize]. When either matches, I reach through this.Features[PSK.PageScaling].SubFeatures[LORRIRIA.TargetMediaSize] and set hasMultiLvl. If PageMediaSize is also absent, the indexer probably returns null, so a null f1 matches it and the redirect runs when it should not. And when PageScaling is missing, dereferencing SubFeatures throws. I will require f1 (or f2) to be non-null before comparing. I will also use a null-conditional on the PageScaling lookup, so the result is null and not an exception.

I prefer this over guarding the whole block on PageScaling's presence. The same pattern is going into the view-model update methods, which now use Features["psk:PageScaling"]?.SubFeatures and null-check IDocumentCollate_Feat. Keeping one style helps. One risk needs a look: if f1 becomes null and the loop repeats, the new non-null check stops it matching again, so the loop should end instead of spinning. Tests should cover a capability set without PageScaling, one without PageMediaSize, and the normal case where the redirect still happens.